The expense provider code carries redundant casts, such as casting the connected user to UserModel just to read its Culture when building category names. These casts add noise, hide the real types and make the code harder to read. The code should read cleanly, and translated category names must come out exactly as before.

When expenses are loaded, each one gets a CategoryName from ITranslationProvider.GetUserTranslation. It passes a translation code, the connected user's Culture and the AccountID of the expense's report type. There are two paths. One fills tradCache so each code is translated once, and the other translates directly. Both read the culture through ((UserModel)connectedUser).Culture. The variable is probably already typed as UserModel, which makes the cast a no-op. The same kind of redundant cast also appears elsewhere in the provider layer, for example the (Document) cast on FindWithQuery and the explicit Func casts on lambdas, so this cleanup fits with those.

I drop the cast and read connectedUser.Culture directly, keeping both paths alike. Before doing that, I need to confirm the declared type of connectedUser. If it is an interface or base type that has its own Culture member hidden by UserModel, removing the cast would change which member is read. A null user fails on member access either way. A test should check that category names come out the same on both the cached and the direct path for a known culture and account.